The reinforcement material converter uses short, vague local names: `prop` for the country-code property, `res` for the parsed Australian ductility class, and `gen` for the material viewed as `IMprlMaterial`. The same method also holds many other `prop…` variables, so `prop` in particular is easy to misread. The comments beside them refer to these names as well. I want these locals renamed so each name says what it holds, with the comments kept in step. Behaviour must not change in any way. This matters because the method is long and branchy, and readers need to follow it safely.

ConvertMaterialReinforcement begins by finding the CountryCode entry in source.Data and storing it in a local called `prop`. It returns null if that entry is missing. Otherwise it parses the value with Enum.Parse into `countryCode` and switches on it. Each branch collects its own properties under names like propFsu, propEpsilonSu and propDuctilityClass. Against those, a bare `prop` says nothing, and a reader deep in a branch has to scroll back to learn that it meant the country code.

The AUS branch reads the ductility text with Enum.TryParse into a local named `res` of type DuctilityClassTypeAUS, then assigns it to reinforcement.DuctilityClass. After the switch, the shared section casts `mat` to IMprlMaterial as `gen` and writes CountryCode, E, G, Poisson, SpecificHeat, ThermalConductivity, ThermalExpansion and UnitMass through it. "gen" is a clipped form of "general material", and that is only clear from the nearby comment.

I will rename `prop` to `propCountryCode`, which fits the existing propX pattern. `res` becomes `ductilityClass` and `gen` becomes `generalMaterial`. Each rename has to reach every use. For `prop`, that means the null check and the Enum.Parse argument. For `gen`, it means the eight property writes. The comments that name these locals need to change too. The TryParse comment talks about "res" keeping the enum default, and the comment above the cast talks about "gen" being null. If those comments are left alone, they will point at names that no longer exist.

I considered wider tidying. The code suggests several options: switching the direct (string) cast to "as string" to match the other branches, checking the TryParse result, or guarding against `gen` being null. Each of those would change behaviour, and this task is naming only. So the casts, the TryParse call and the null-sensitive writes all stay exactly as they are, and only the identifiers and the comment text referring to them change. The indentation in the ductility block is inconsistent, tabs against spaces, and I will leave it as it is so the edit stays narrow.

I need to check for collisions. No existing local in the method should already be named propCountryCode, ductilityClass or generalMaterial. The ductility rename is inside a braced case block, so it is locally scoped anyway. `countryCode` stays as the parsed enum, and `propCountryCode` sits beside it without clashing. C# would reject a duplicate declaration at compile time, so a clean build confirms there is none. These are private locals, so nothing outside this method can refer to them, and no other file is affected.

Existing tests should pass unchanged. Still, it is worth pinning the behaviour the renamed code covers. A missing CountryCode entry returns null. An unknown code makes Enum.Parse throw. An AUS record with unreadable ductility text gets the enum's default value. A valid record ends up with CountryCode and the general physical properties copied across. Those cases show that the renaming left the logic alone.